The span-sequence tracker in DatabaseLibrary.Tools is not reliable when it is driven from more than one thread. Idle notifications, user-activity notifications, span switches and the sequence stop can interleave. The shared span list then gets corrupted, indexed while it is empty, or closed halfway through an update. Exceptions from these races are swallowed silently, so sequences are lost or come out wrong. Separately, a caller-supplied omit filter can suppress the "Idle" marker span, which breaks the rule that a second idle closes the sequence. Sequence tracking should stay consistent under concurrent use, and idle handling should always work.

Today the class keeps its state in static fields: the spans list, sequenceKey and the short description. IsOpenSequence simply checks whether spans is non-null. The idle handler looks at spans[spans.Count - 1].Key to decide between StopSequence and opening an "Idle" span. StopSequence stops the last span's stopwatch, drops a trailing Idle span, and swaps the list out before it raises its event. NextSpan stops the running span, builds a new one that records the managed thread id when it is not thread 1, and consults omitSpan. None of this is synchronized. Since spans are tagged with thread ids, callers other than the main thread are evidently expected. One thread can null or replace spans while another is reading spans[Count - 1]. An empty list also makes that index throw. The surrounding catch blocks hide all of it.

I'll add a single private static lock object and take it around the bodies of the idle handler, the activity handler, StopSequence and NextSpan. One lock is enough because every path mutates the same list and fields. Finer-grained locking would not buy anything here. Monitor locks are re-entrant, so the idle handler can still call StopSequence or NextSpan while it holds the lock. For the same reason, a stop-event subscriber that starts a new sequence on the same thread will not deadlock. Subscribers on other threads would block while the event runs under the lock. That is acceptable, but it is worth keeping in mind.

The outer IsEnabled/IsOpenSequence checks stay outside the lock, so they can go stale. That is why every indexed access inside the lock also gets a spans.Count > 0 guard. I won't assume the list has items just because it exists.

NextSpan should not let omitSpan suppress a span whose key is "Idle". Otherwise the idle marker never lands, and a second idle keeps reopening instead of closing the sequence. Tests should hammer the idle, activity and NextSpan paths from several threads and check that no span is lost and every sequence closes cleanly. They should also check that StopSequence on an empty open list does nothing harmful, and that an omit filter returning true for everything still lets two idles close the sequence.